Scenes that are built from the data table have no ground at all. A click on empty floor hits nothing, so the player cannot walk to a spot between objects with point-and-click controls. Each built scene needs a walkable, clickable ground surface at height 0.

Today the scene builder does several things. It reads the rows for the scene. It makes one empty GameObject per object row, with a box collider and the IObject tag, placed side by side in front of the camera. It makes a WayPoint object for each waypoint name those rows use. Nothing else in the scene has a collider. With PointNClick control now switched on at startup, a mouse ray aimed at free floor has nothing to hit, so there is no target point for walking. I create one GameObject named "Ground" per scene. It gets a BoxCollider sized 200 by 1 by 200 and centred at y −0.5, so its top sits exactly at height 0. I leave it Untagged so that selection code which looks for IObject or WayPoint ignores it.

A single wide box is simpler than adding a collider per area, and it does not depend on where the objects land. An edge case is that object colliders must still win the raycast. The object boxes sit above the ground, so a ray should hit them first. How the selection masks interact with the ground's layer probably still needs a look. A test should check two things: that the top face of the ground is at y = 0, and that a ray from the camera into empty space returns the ground and not an object.